Colour swatches in the inspector dialogs only display a colour. Clicking one should open the colour chooser, and the colour picked there should be applied to the light (or to the filter's mix colour) and come back from the engine. Without this, users cannot set these colours from the UI at all.

Right now a swatch like the filter's MixColor is get-only; its own comment says the colour is picked by the chooser, which is not joined. I plan to add a shared ColorDialogCommand that takes the swatch's SolidColorBrush as its parameter and writes the chosen colour into the brush's Color. Because that Color binds two ways to the view model's colour, the value reaches the view model's setter. On cancel the colour is unchanged, so nothing new should go out. I chose this over one handler per dialog because every swatch can reuse the command. The setter writes the channels and calls ValidateChange, and it skips both when _UpdateInProgress is set, so refreshes coming from the engine do not echo back.

In the engine tests I want to pin down the light path. The test sets red, green and blue, with red shifted by 64 from its current value so it really changes, and clears mUndoable. Then it calls ValidateChange with kChangeColor. It must return true, UIUpdateLightData must raise the same container, mLightColorState must be true, and the three bytes must match. The handler is removed in a finally block so other tests do not see it.